The local variable that holds the shape ID in the route-deletion code is misspelled as "sirapeId". This makes the shapes cleanup harder to read and search for. Rename it to match the domain term "shape" so the code reads clearly. Behavior should stay exactly the same.

In the route deletion path, a GTFSAccess190 reads the shape ID for the timetable, route and journey pattern before any rows are deleted. The value goes into a local named sirapeId. If that value is non-empty, the code builds a TShapes with TimetableId and ShapeId and deletes it through TShapesAccess. The name is unclear, and anyone searching for "shapeId" will miss this spot, even though the value comes from GetShapesIdForRouteId and ends up in the ShapeId property.

The fix is a plain local rename to shapeId, applied in all three places: the declaration, the IsNullOrEmpty check and the ShapeId initializer. The variable is local, so nothing outside this method depends on its name. I probably should check that no other local called shapeId already exists in this scope, or the rename will not compile. The read-before-delete order and the empty check stay as they are. Since behavior does not change, a test only needs to confirm that deleting a route with a shape still removes that shape row.